The fee-modification wizard, together with the code that rewrites a catalog's fee-taking (取费) rows, needs one way to reach a catalog's 取费 rows whatever kind of catalog it is. Without that, the wizard cannot list or edit the active catalog's rows. Sub-item works keep their own rows, while other catalogs hold theirs in a 综合单价 table.

A GcCatalog today exposes FyTables, and GetFyItems pulls the rows of one table type out of it. A sub-item work, Fxgc, already has its own FyItems list. So a caller that wants "the rows this catalog takes fees from" must check for Fxgc itself and otherwise fall back to the FyZhdj table. The wizard, the row builder and the project-level shortcut (Document.FyItems through Dwgc) would each repeat that check. I'm putting one read-only FyItems on GcCatalog that does the check once: an Fxgc returns its own list, and any other catalog returns the FyZhdj rows.

When there are no FyTables, the property returns null instead of calling GetFyItems, because that call probably fails on a missing table. Callers then decide what null means. The wizard swaps in an empty list, and the builder returns early. The property gets XmlIgnore so it adds nothing to the saved file and does not clash with Fxgc's own property. A test should open the wizard on an Fxgc that has two rows, clear one, press OK, and then check that the catalog keeps only the checked row and the document is marked dirty.